The tests have no shared way to wait for a dialog's navigation after its save or create is answered. One helper carries its own inline polling loop for the new investigation's address. Another test waits for the SID grid address through the host's WaitForAssertion. Tests should wait for an expected address the same way, and a timeout should report which address they were left on.

In the shared test base, the helper that creates an investigation clicks Create. It then polls NavigationManager.Uri every 20 ms until the address has changed from the one before and ends in a 36-character GUID. It fails once DialogWait passes, with the fixed message "The dialog never went on to the new investigation." The dialog navigates after its last render, so render-based waiting is not reliable for it. The investigation test still waits for the sid-grid address with this.Host.WaitForAssertion and its own Wait. That means two mechanisms and two timeouts for the same situation.

I'll turn the loop into a protected WaitForAddressAsync that takes a predicate on the URI. It will look up NavigationManager itself, keep the DialogWait bound and the 20 ms delay, and on timeout report the address it stayed at. That message is more useful than the old fixed one, and it works for any caller. A predicate fits better than an expected string because callers check different things: a regex on the GUID in one case, EndsWith on the grid route in the other. The create helper calls it with the same condition as before, then disposes the components and parses the GUID. The sid-grid test switches to awaiting it, which probably needs that test method to be async. Tests should still pass with the real navigation timing, and a timeout should name the address the test was stuck on.